The code behind the store/tile windows has accumulated clutter. There are one-use local variables that exist only to start or stop a storyboard. There are `.ToString()` calls on values that are already strings. There are redundant casts, and throwaway objects that are created and then overwritten at once. Clean this up across the project so the code reads plainly, and keep behaviour exactly as it is today.

In this window, `RefreshRightSide`, the load path and the tile-loaded callback each pull a storyboard out of `this.Resources` by key. Each stores it in a local named after the resource and calls `Begin` or `Stop` on it once. The local adds nothing, so I'll call `Begin`/`Stop` directly on the cast lookup. The keys `RightSideAnim`, `LoadingAnim` and `LoadingTrans` stay the same. I'm not switching to `FindResource`, because that would search beyond the window's own dictionary and could change which resource is found.

In the UniqueId parsing, `splitted[splitted.LongLength - 1]` is probably already a string from a split, so the `.ToString()` before `Convert.ToInt64` is redundant. The result is the same, and a non-numeric name still throws into the catch that falls back to "0". The same sweep goes through other files, with equal care to keep behaviour. In the store views, I'll drop the `new XDocument()` that is always replaced before use and the `.ToString()` on web result strings. I'll also drop the `(Action)` casts on `Dispatcher.Invoke`, but only if the target framework has an overload that accepts a bare anonymous method unambiguously; I still need to check this compiles. In the tile control, I'll remove the doubled cast and the `(double)` casts, but only where the source is already double or converts implicitly. I'll also inline the tag array and the storyboard locals. Nothing here needs a new test; the existing flows for loading animation, tile selection and store search should behave identically.